The compiler flags unused locals and redundant expressions across the offline card game code, such as counters that are only ever written, never read. This clutters builds and hides real warnings. The wanted outcome is the same behaviour with clean, warning-free code.

In FakeBotExecutes, the hand rearrangement keeps a counter, totalRamdom. It starts at zero and adds total each time an actor's hand is rebuilt from the combination plus random pooled cards. Nothing ever reads it: it does not shape the random picks from listRemain, the checkForWinST bail-out, or what is returned. So it is dead state and draws an "assigned but never used" warning. I'll drop the declaration and both increments instead of wiring it into anything, because no logic depends on it and giving it a use would change behaviour.

The same kind of cleanup runs through other classes. There are unused locals in SuggestionCard, HandEvaluator and OfflineBotUtils. There are redundant `? true : false` ternaries and an unused `removed` result in OfflineTable. There is a string round trip in the most-played counter. A test should pin down that rearrangement still returns an empty list whenever any rebuilt hand is an instant win. It should also check that every other hand keeps the same card count as before.